Releasing COM references currently throws when the reference is null, for example when a dataset path does not resolve, or when it isn't a real COM object. Cleanup should skip such references and carry on, so a failed lookup doesn't turn into a crash.

Across the codebase, cleanup calls Marshal.ReleaseComObject directly on geometries, cursors, tables, datasets and spatial references. That call throws NullReferenceException on null and ArgumentException when the argument is not a COM object. One caller already admits this in a comment: when a path does not resolve, pDataset is null and the release throws, which aborts building the whole spatial-reference list. In this method, pointCollection and poly are released unconditionally after GetPointsPixelValue, so a null or managed instance would take down the pixel-value extraction after the real work is done.

I'm going to make each release conditional on the reference being non-null and Marshal.IsComObject returning true. I'm keeping it inline at every site rather than pulling it into a helper, which keeps the change mechanical and easy to review. It is redundant where callers already check for null, but harmless. Tests should pin down that a null or non-COM reference no longer throws, and that real COM objects are still released.